Building an InventoryKitInfo from a data row fills in only the item number. ItemName, PricePer, Quantity, Disc and CostPer stay at their defaults even when the row holds values for them. Kit items should carry all their fields so kit pricing and costing show real data.

Right now the InventoryKitInfo(DataRow) constructor reads "ItemNum" twice and does nothing else. A comment says the other properties keep their default values. So any kit loaded from the database has an empty name, zero prices and zero quantity. The cause is the duplicated assignment standing where the other columns should be read. I'll drop the stale comment and read each property from the column with its own name. I'll use the PCA_DB helper that fits each type: getString for ItemName, getCurr for the decimal PricePer and CostPer, getDouble for Quantity and getFloat for Disc. I don't want to cast dr[...] directly, because these helpers probably already turn DBNull into empty values. That keeps a null row from throwing.

The column names need to match what the kit queries return. That still needs a look, because the casing of "Quantity" may differ. Postgres folds unquoted aliases to lower case, so the test selects quantity. The RowReadersGiveEmptyValuesForDbNull test should gain ItemName, Disc (real) and CostPer columns. It should check that the first row fills every property and that the all-null row gives empty values.